The form setup and validation code refers to every control and list through opaque alias properties such as TrrnAv1ew6, wt9n7hyYpb and kxVKf19V4r. Each of these only forwards to a properly named designer control or field, like minTypeComboBox or containersLabels_. Because of this, the initialisation and ValidExecute logic can't be read or reviewed without constantly cross-referencing the alias table. The code should refer to the real control and field names directly, and the unused forwarding aliases should go away. The form's behaviour must not change at all.

Right now the initialisation block stores the starting Width, builds three control lists, initialises the hide panel, fills the summary combo box and binds the value field combo to numeric columns. It then sets the four date pickers to DateTime.Now, fills the min, mid and max type combos and the three colour combos, picks their default indexes and calls UpdateColor on each colour combo. All of this goes through names like z4CKC869QH, N5uLacJtW6, V9pnqwlweZ and YPPnBFOgO9. ValidExecute works the same way. It compares wt9n7hyYpb, t3OnnCZu0I and yKInI9ck3Q as doubles whenever two thresholds share type value 2 or 3, and it rejects equal values as well as decreasing ones. Where these aliases come from is unclear. In the partial declarations they are nothing more than expression-bodied getters, or get/set pairs, over the real members.

So the problem is purely about readability. A comment like "all four date pickers start on the current date and time" sits above four meaningless identifiers. The order in which the colour pickers go to TryRun (maximum, minimum, then midpoint) can only be checked by decoding each alias. I'll replace every alias with the member it forwards to, following the mapping in the alias declarations exactly. For example, V9pnqwlweZ is toDatePicker and DTencN2rjV is fromDatePicker, not the other way round. Likewise U85n94QNJr is secondToDatePicker and NEEnipKEhY is secondFromDatePicker. Getting any of these pairs wrong would quietly change behaviour. That matters most in the list contents, the ValidExecute comparisons and the TryRun ordering.

One option would be to keep the aliases and just give them readable names. But that leaves a second layer of names over members that are already well named, which is exactly what makes the code hard to follow. Writing straight to oldWidth_, containersLabels_, containerStatusOnLabels_ and containerStatusOffLabels_ is equivalent, because the alias setters only assigned those fields. NxoKP202vQ only returned consolidationFunctionData_. Once nothing references the aliases, I'll delete their declarations. I'll leave groupBoxTypes2, groupBoxTypes, document, hidePanel_ and cmbFilterField alone, since they use different naming and probably have other callers. The comment above the designer-name block still needs a look once most of that block is gone.

There are a few edge cases. The list contents and their order must stay identical. containersLabels_ holds eleven group boxes starting with valueGroupBox. The "on" list ends with infoGroupBox and the "off" list ends with noteGroupBox. Their order may matter wherever the lists are walked later. The default indexes have to stay the same too: 0, 1 and 0 for the type combos, and 0, 1 and 2 for the colour combos. The UpdateColor calls must still come after the index assignments. Deleting the alias properties can break anything else in the project that uses them. The compiler will catch direct references, but anything that looks members up by name through reflection or data binding still needs checking.

Outside this file, the only other change is removing those alias declarations from the partial class file. I'll also search the other form files to make sure none of them reuse the same alias names.

A test should show that nothing changed. After construction, the date pickers hold the current time, the type and colour combos have the expected selected indexes, and the three colour previews are updated. ValidExecute should still reject min 10 with mid 10 for both type 2 and type 3, and it should accept strictly increasing values. The colour list passed to TryRun should still arrive in maximum, minimum, midpoint order, and the container lists should have the same members in the same order as before.